The clipboard code in the SideBar namespace has small readability snags. WriteToClipboard copies the data field into a local that shadows it for no reason. The clipboard-reading loop uses a capitalized local named Format and a needless temporary. Tidy these up with no change in behavior.

WriteToClipboard declares a local Dictionary named data and assigns it this.data, then iterates it to fill a DataObject. The local shadows the field and adds nothing, so I drop it and let the loop read the field directly. In the reading path, ido.GetFormats() lands in a local called Format, which breaks the lowercase convention the other locals in that method follow and reads like a type name. I rename it to formats. Inside the loop, the object obj temporary exists only to be passed to tempData.Add, so I inline ido.GetData(s) there.

The behavior must stay identical. The same formats are read in the same order, the same values go into tempData, and formatString is built the same way. cd.data still receives tempData. No other code refers to these locals, so nothing else changes. Existing clipboard round-trip checks, if any exist, should pass unchanged. No new test is needed beyond confirming that a write followed by a read preserves every format and its value.